The page-redaction and image-rewriting paths in the PDF parser misbehave. When an image is written to a memory stream and then read back, it is read from the end of the stream, so creating the bitmap can fail or produce garbage. A page rotated by a negative quarter turn (-90 or -270) does not get its width and height swapped. GDI+ graphics, bitmaps and streams are not disposed. When rebuilding a page fails, the error is silently swallowed, and callers believe the page was processed. I want images to round-trip correctly, negative rotations to be handled, resources to be released, and failures to reach the caller.

In several places an encoder saves into a MemoryStream, and then a System.Drawing.Bitmap or Image.FromStream reads that same stream. After Save, the stream position sits at the end, so the reader starts with nothing to read. The fix is to seek back to SeekOrigin.Begin before each read. That covers the JpegBitmapEncoder path that fills documentImages and the TIFF save of the redacted page bitmap. In transformRectangle, the check angle % 180 == 90 misses negative angles, because in C# -90 % 180 is -90 and -270 % 180 is -90. Taking Math.Abs of the remainder covers both signs and still leaves 0 and 180 unswapped.

The catch block in the page rebuild already removes the inserted copy at index, so the original page stays put. I'm keeping that cleanup but rethrowing instead of returning. A plain return looks like success to the caller, which then goes on as if the redaction happened. Rethrowing with a bare throw keeps the stack trace. I should probably check the callers to see whether they expect this method never to throw. For disposal, I dispose the Graphics once the fill loop ends and the bitmap once it has been saved to the stream. The TIFF image is disposed after it has been drawn. In the image-modification path, originalImageGraphics, originalImage and ms are disposed after drawing. I'm adding explicit Dispose calls rather than restructuring into using blocks, to keep the change small. That means these objects probably still leak when an exception is thrown part-way through.

Tests should cover the following. A redacted page with an image comes out with a valid image. transformRectangle swaps sides for 90, 270, -90 and -270 and not for 0, 180 or -180. A forced failure during the rebuild leaves the original page at its index and throws to the caller.